The menu tests check the ad icons by counting the children of an "Icons" transform. That ties them to how the icons happen to be laid out in the scene hierarchy. The icon handling is moving to an "AdIcons" object whose JSON_D component keeps the icon entries. The tests should check that data directly: the download-failure case, the download-and-save case, and the load-from-device case.

Right now three tests call Find("Icons").transform and read childCount or GetChild(1). They expect 0 children when the download fails and 2 when it succeeds or when loading from the device. They also check that the second child's Image has a sprite. Once the icons belong to the JSON_D component on "AdIcons", the child count of a transform is no longer the real source of truth. The useful question is how many entries JSON_D.someClass holds and whether each entry's button got its sprite. Counting children could also pick up unrelated UI, or miss icons that are parented somewhere else. So I'll query Find("AdIcons").GetComponent<JSON_D>().someClass and check its Count, using Assert.Empty for the failure case.

For the sprite I'll go through icons[1].assingedButton.image.sprite. The field name is spelled that way on the entry type, so the test has to use it as it is. The rest stays the same: the log messages, the saved icon2.png file, the loading-bar range, the interstitial flag, and clicking "Icon(Clone)". The click still relies on the spawned prefab's name, and I need to confirm that it still holds after the move. The tests should also confirm that someClass is empty rather than null after a failed download.